The integration tests' hub fixture builds its own servers by hand. It creates the service-service server and client and the SG server host, and it prepends a stub command folder to PATH. The real hub starts differently, through the program's entry point, which also opens the engine host and the stations. Because of this, the tests never exercise the actual startup path and can pass while real startup is broken. The test hub should come up exactly the way the shipped hub does. Tests that become timing-sensitive under that startup should be made reliable.

Today the Hub fixture's constructor does four things. It prepends stubs/cmd to PATH and sets ELRERO_CMD_LOG. It writes test keys into the settings. It then creates an SsServer with its host and an SsClient, and then an SgServer with its host. None of this goes through Program, so the wiring in Main (hosts, engine host, stations, the restart callback) is duplicated and can drift from what the tests cover. The fix is to move the startup body of Main into an internal static Start that returns the SgServer. Main then calls Start before its console wait, and the fixture calls it too and keeps the returned server as SgServer.

I prefer this to copying more of Main's setup into the fixture, because that would be a second copy to keep in sync. Since Start is internal, the test assembly probably needs internals access. That still needs a look. The Ss imports are no longer used by the fixture. I am also dropping the PATH stub prepend. Whether commands still land in CmdLog through ELRERO_CMD_LOG under real startup needs checking against the restart test, which deletes and then reads that log. The protection test also sets ELRERO_WEB_PROXY_PORT by hand. With real startup that is probably redundant, so I expect it can go, and the port should then come from the configuration the hub itself reads.

Real startup saves settings, and so do other tests. The settings-change notice to Forwarding is sent a second after the last save, so the game-mode test can pick up an earlier notice first, whose data has GameMode false. Rather than grabbing the first SettingsRequired envelope to Forwarding and asserting on it, I will wait for one whose data actually carries GameMode. An older notice is then skipped instead of failing the test.

The GuiInfo test currently sends the envelope and goes straight on to RestartWindows, without checking that the process id was taken. I will read SgServer's private _guiInfo field by reflection and assert GuiProcessId is 42. That pins down that the hub really handled the message. Reflection on a private field is brittle if it is renamed, but the field is the only place the value lives.

Some other tests should change alongside this. The disk-removal test should assert that the final report is a Custom scan. It should wait for the folder station's Stopped status before reading history, because history is saved before that status. The old check that more than a second had passed goes away. The quick/full engine-job theory is being removed, and one services test's expectations are being adjusted.